The page that starts a call still uses the app's old terms-of-service and API error models, which are being replaced by the shared core models. The terms check should ask about the mobile-app calling terms. The two call refusals whose server text is meant for the user must still show that text. Every other failure keeps the generic alert.

Before starting a call, the page asks `_termsOfServiceApiService.HasAcceptedLatestTosTypeAsync` whether the user has accepted the `Calling` terms type from the app's own Api.TermsOfService models. The service now works with the shared ALRITRA.Core models, where the matching value is `TermsOfServiceType.MobileAppCalling`, so I pass that instead. I am not keeping a local alias or mapping, because that would hide which terms the server is asked about. Further down, the unqualified `ApiErrorCode` no longer resolves cleanly now that the error codes sit in the JaltaRix.Models namespace. I fully qualify both comparisons there rather than add a using, because that namespace is broad and a using could clash with names of the same kind.

The behaviour must stay exactly as it is. A NoMinutesAvailable (402) or UserCannotStartCall (403) error code shows `result.ErrorMessage` under "Could not place call", and anything else falls through to the generic error. A test should check that the terms request carries MobileAppCalling, that 402 and 403 show the server message, and that another code, such as 500, gets the generic alert. Other callers of the old terms type probably need the same switch, and they still need a look.